In the preferences tests, each test has to touch the main window by hand before resetting preferences to their defaults. This is because applying preferences updates the window's robot. That precondition is easy to forget when a new test is written. Resetting to defaults should always work safely on its own, and no test should need that extra line.

Today three tests in PreferenciasTests (the one that opens Preferencias on the Mundo tab, the 20-pixel Base64 image one, and export/import/delete) each call Programa.ToString() inside EnUI before SinPreferencias(). The call has no purpose except forcing Programa, the main window, to exist. SinPreferencias deletes preferencias.xml and runs aplicarPreferencias on a new PreferenciasXML. Applying preferences reaches into the main window's robot, so it probably fails if Principal has not been created yet. The ToString call is an unexplained trick, and it is repeated in every caller.

I will move that precondition into SinPreferencias itself. It will read Programa into a local Principal before deleting the file, with a comment saying why the window must have started. Then all three callers can drop their ToString line. Assigning to a typed local says the intent more clearly than a discarded ToString. Callers still go through EnUI, so the window is created on the UI thread as before. Any future test that calls SinPreferencias gets the guarantee for free. The existing tests already check that behaviour is unchanged, and no new test is needed.